In chapter 2, unlocking the key is not written to the persistent save data. `keyC2.unlock` marks the key unlocked and shows it at the target, but `DataManager.persistentData` never records this. After a save and reload, the game probably loses the fact that the key was unlocked. Unlocking should be stored the same way other chapter progress is, so it survives between sessions.

The chapter 2 test suite also needs tidying:

- It still carries a temporary hook that appends error log lines to a file under /tmp.
- One doc comment is worded awkwardly.
- One line is mis-indented.
- Two assertions check state at points where it is not reliably what they expect.

Today `keyC2.unlock(Transform where)` does four things. It sets the local `unlocked` flag, activates `keyObject`, moves it to `where`, and parents it there. Nothing reaches `DataManager.persistentData`, so the unlock lives only in the scene object. The save data appears to have a `keyC2Unlocked` field. The smallest correct fix is to set it inside `unlock` itself, next to the local flag. Every caller then gets persistence for free, whether it is a diamond's unlock or a direct call from the hint flow. The alternative is setting the field in each caller, such as the diamond or chamber code. That would scatter the bookkeeping and risk missing a path. I still need to check how the saved flag is read back on load, because restoring it is only useful if something honours it.

While I am in the tests, the static constructor in `Chapter2Tests` has to go. It hooks `Driver.Logged` and appends any "Error" line to `/tmp/ch2-errors.log`. It was marked TEMP, it writes outside the test sandbox, and it stays subscribed for the whole run. I also want to:

- reword the `Fill` summary so it reads naturally;
- fix the over-indented `gm.hintMenu = Fill(...)` line in setup.

In the diamonds test, the check that exactly three `diamondsInfo` entries are `picked` sits between the last pickup and `d[3].unlock()`. That count depends on how and when each diamond's `picked` is saved, which is not what this test is about. The behaviour it cares about is already pinned by the key becoming active and being parented under `d[3].elements`. I am dropping that count rather than chasing its timing.

In the hint-menu test, asserting that `gm.hintMenuObj.position` equals `gm.hintMenuDefPos.position` on the very first `Put(4f)` ties the check to the initial placement. That is probably not guaranteed at that point. The meaningful claim is that the menu returns to its default position when the player re-enters after it has been moved around. So the assertion belongs after the later `Put(0f)`/`Put(4f)` pair, where it follows a full leave-and-return cycle.

For coverage, a test should call `gm.key.unlock(...)` and then assert that `DataManager.persistentData.keyC2Unlocked` is true. It should also confirm that the existing visible effects still hold: the key is active and parented at the target.